The co-op battle lobby can get stuck or misbehave around leaving and errors. When the room owner leaves and the server's room delete returns a non-zero result, the lobby is neither closed nor destroyed, while the session is already marked as out. One room request path silently ignores unexpected result codes. The owner kick timer is switched off on the wrong score conditions. Photon callbacks may still fire after leaving. The lobby should always close cleanly and report errors.

In the owner branch of the leave flow, the coopQuestDeleteRoom callback only runs endCallBack and destroys the game object when the result is 0. Any other code leaves the owner's lobby alive with isSessionOut already true, so the player is stranded. I want the owner's lobby closed and destroyed whatever the result is. I add an explicit else branch doing the same teardown, not just dropping the check, so a failure-specific handling point stays available. Similarly, in the nested room callback near the cmnWnd handling, a resultCode that matches no branch currently does nothing. Routing it to the existing roomDataError(resultCode) gives the user the usual error handling instead of silence.

The kick timer test `hasOwnerScore || 0 < ownerScore` disables the timer when the flag is set even with a negative score, and when a positive score appears without the flag. It also treats a score of exactly 0 as missing. I change it to `hasOwnerScore && 0 <= ownerScore`, so the timer is only deactivated once a valid, non-negative owner score is known. Finally, before calling disconnect on NestPhotonManager, I call clearDelegate so disconnect and later Photon events probably no longer reach this HUD after it is torn down. Whether clearDelegate drops handlers that other screens rely on still needs a look. Tests should cover a failed delete result for the owner, an unmatched result code, owner scores of -1, 0 and positive with and without the flag, and no callbacks after disconnect.